When the batch (Chargen) or drawings (Zeichnungen) stock-booking checkbox is toggled before the serial-number checkbox has ever been used, the transfer list does not exist yet and the handler crashes. Toggling any of the three checkboxes first should load the transfer list without error.

The checkbox handler branches on the sender's name. Only the cbSerienLagerbuchung branch checks whether umlagerungsliste is null and calls UmlagerungsListeBestimmen() first. Its comment even says the batch and drawing handlers expect the list to exist already. The cbChargenLagerbuchung and cbZeichnungenLagerbuchung branches go straight to setting aufzählart and calling ErmittleArtikelpositionen on umlagerungsliste. If either box is the first one the user touches, that is a null dereference. This is an ordering assumption that nothing enforces.

I'm putting the same null check and UmlagerungsListeBestimmen() call at the top of those two branches, matching the serial branch. I prefer that to building the list eagerly somewhere else, because it keeps the existing lazy-creation pattern, and I'm not sure every path that reaches this form has the inputs that UmlagerungsListeBestimmen needs. I'm also updating the comment so it no longer claims the other handlers rely on the list already existing. A test should toggle the batch box and then the drawings box on a freshly opened form, with the serial box never touched, and check that no exception is thrown and the list view fills. It should also check that toggling again reuses the existing list instead of rebuilding it.